On the DL103x form, clicking an offset step button while its offset box is empty or holds non-numeric text crashes the click handler. That can leave the wait flag raised and stall later commands. Such clicks should send nothing, leave the module's offset unchanged, and leave the wait flag lowered.

The Tag-based offset handlers (TVOC, HCHO, CO2 and the rest) and the humidity and temperature up/down handlers set Var.waitFlag to true. Then, inside the Var.waitReady() block, they call Convert.ToDouble on the box text. Empty or non-numeric text throws a FormatException there. Nothing catches it, so the flag is probably never lowered again. I plan to fold a double.TryParse into the same condition as waitReady(). A bad parse then skips the send and falls through to whatever lowers the flag after the block, which I still need to confirm for each handler. A try/catch would also work, but this keeps each handler's shape. The PM handlers parse before SetPMOffset raises the flag, so they can simply return early.

The DL103x test should loop over the Gas and HumidTemp rows. For each row it clears the box, or types "x" into txtCOOffset so non-numeric text is also covered, then clicks both step buttons. It should assert that the module offset stays 0 and that Var.waitFlag is false.